The test BethGoesHomeFromTheDateDanFollowsAndTheDateEnds no longer matches the game's action names. It still picks "Visit" and "Date", but those actions have been renamed to "VisitLot" and "LetsGoOnDate". The scenario needs to run against the current names again so it keeps checking that the date ends when Beth goes home.

The test builds a script of commands for Game.Play. It runs the clock, cancels Beth's current activity, and has her visit the neighbours, then flirt with Dan. After that it tries three times to start a date, each attempt after "run 0.05". Finally it sends her home and runs seven more hours. The pick commands name actions by string, so renaming the visit action to VisitLot and the date action to LetsGoOnDate probably makes "pick" fail to match or silently pick nothing. That would leave the scenario untested, or fail with misleading output.

I only update the two action strings. Timings, order and the retry loop stay as they are, so the test still checks the same behaviour. "Flirt" and "GoHome" keep their names, but other tests probably still need a look for the old names. The assertions on output stay the same: Dan follows Beth home and the date ends.